The static phaseP instance is named "P" but carries the C phase value, so anything reading its Phase field, or counting phases through GetPhaseCount, treats a P circuit as phase C. It should report its own P phase, so that P circuits are no longer counted or handled as C.

Right now phaseP is built with the name "P" but with ElPhaseEnum.C. Its doc comment even says it carries the C value and is treated as phase C by its Phase field and GetPhaseCount. So a circuit assigned phaseP is indistinguishable from phaseC anywhere the enum is checked; only the Name string differs. The fix is to construct it with ElPhaseEnum.P and update the comment to say it carries the P value and is treated as phase P. I'm assuming ElPhaseEnum.P exists, since the new value depends on it; I'll confirm that.

What I still need to look at is every switch or comparison on ElPhaseEnum, GetPhaseCount in particular. Code that used to get C for phaseP may have no branch for P and fall into a default case, which would change phase counts or load totals. A test should assert that phaseP.Phase equals ElPhaseEnum.P and that GetPhaseCount returns the intended count for it, not the count for C.